Several load and save handlers in the PowerShell script tool call ToString() on values that are already strings, such as the result of ReadToEnd() and a dialog's FileName. It is harmless but noisy, and it suggests a conversion is needed when none is. The redundant calls should be dropped so the code reads plainly, with no change in behaviour.

Four spots do this. Two handlers read a file through a StreamReader and assign srdr.ReadToEnd().ToString() to a text box, one to tb_computerName and one to tb_scriptTxt. Two others take saveFileDialog1.FileName.ToString() before passing it to File.WriteAllText. ReadToEnd already returns a string, and so does FileName, so each ToString() just hands back the same instance. Removing the calls changes nothing at runtime. Neither value should be null in these paths, so no null handling changes either way.

I am only trimming the calls. I am not rewriting the readers with using blocks or File.ReadAllText, even though the surrounding code hints at that. Doing so would reach past a pure cleanup and could subtly change how the streams are closed. The comment about comma-separated names stays as it is. A quick check is enough: loading a computer list and a script still fills the text boxes, and both save handlers still write tb_scriptTxt.Text to the chosen path.